The launch-speed calculation in ProjectileVelocity is harder to read than it needs to be. Each branch computes the radicand as a double, then casts it back to float, stores the square root in a throwaway local, and returns that local. Because every input is already a float, the double adds nothing. The goal is tidier code that returns exactly the same speeds for targets above and below the launch point. This matches the cleanup of needless temporaries going on across the project's scripts.

Today each branch assigns the radicand to a double, but everything on its right-hand side is float arithmetic: travelDist, Physics.gravity.y, Sx and the Mathf.Sin results. So the value is computed in float precision and only widened when it is stored. It is then cast straight back to float before Mathf.Abs and Mathf.Sqrt, and the root goes into a local (result or resultSecond) that is returned on the next line. Declaring the radicand as float and returning Mathf.Sqrt(Mathf.Abs(...)) directly drops a widen-and-narrow round trip, which is exact for a float value, and a redundant local. The output should therefore stay the same. I considered making the whole calculation double for more precision, but that would mean switching to System.Math and would change behaviour. It is also out of scope for a readability cleanup.

The branch condition stays as it is: targetPoint.y greater than objectToMove.position.y subtracts the elevation term, otherwise it is added. The Mathf.Abs guard and its comment about avoiding NaN also stay. The edge cases are unchanged. A zero denominator still produces infinity, and a negative one is still folded through Abs. A test should pin the returned speed for a target above, below and level with the launch point, and check that it matches the previous values exactly. Callers need no changes because the float return type is unchanged.